The Worker class is full of bare magic numbers in its reward and event code. The event-award request passes a raw 2 as the event type. The overtime activity lookup uses a raw 32. The active-reward lookup against global player data uses a raw 105. A reader cannot tell what these values mean without digging through the protocol or the data tables, and a typo would slip by unnoticed. I want each of these call sites to say what kind of value it is passing, and the behaviour and the values sent to the server must stay exactly as they are.

In Worker, three different protocol values are written as bare integers. EventNetMsg.SendApplyEventAward gets 2 as its last argument in three places: the empty-dialog path when the award is applied, SelectButtonA, and SelectButtonB. That 2 is the event category for worker events. The overtime-pay click fetches its activity with ActivitiesData.GetFirstDataByType(32). The award builder reads the activity reward with PlayerData.GlobalData.GetData<CMD_G_ActiveRewardUpdate>(105, ...). None of these numbers explains itself.

The same integers appear in Treasure, which passes 4 as the event type and 105 for the reward table. I'd rather point every caller at one named definition than add a local const in each class, because local copies can drift apart. For the event type, the natural home is EventNetMsg, the class that owns the message: EVENT_TYPE_WORKER for 2, next to a treasure counterpart for 4. For the dynamic data key, the home is PlayerData.DYN_VALUE.VT_REWARD. For the activity type, ENUM_ACTIVE_TYPE.ACTIVE_DAYACTIVITY_ID32 probably already exists as the enum member for 32. GetFirstDataByType takes an int, so it needs an explicit cast. I still need to check how GetData's first parameter is typed, to see whether DYN_VALUE can be passed straight through or also needs a cast.

The main risk is getting a number wrong. The worker event type has to stay 2, the activity type 32, and the reward key 105. I need to confirm that each named member really holds that value before I switch the callers over. The logic around these calls does not change. SelectButtonA still sends iAwardID 0 and SelectButtonB still sends 1. The overtime click still moves the substate only when SendActiveRequest succeeds.

Treasure should be converted in the same pass so the two classes agree. That includes its resource-ID comparisons, which can use E_SubResType. There is no behaviour to test beyond equivalence. A simple check would assert that EventNetMsg.EVENT_TYPE_WORKER equals 2, that (int)ENUM_ACTIVE_TYPE.ACTIVE_DAYACTIVITY_ID32 equals 32, and that the VT_REWARD key equals 105. A quick run of the worker award flow and the overtime click should show that the requests sent are unchanged.